The river minigames (Scene16minigame9 and Scene16minigame10) have only a bare restart button in the corner, and the rope minigame (Scene17minigame11) has no pause or restart at all. Meanwhile the map scene carries a pause panel it does not really need. Every minigame should offer the same pause button, with a panel holding the restart option. In the river games, restarting must still wipe the river's progress.

At present each river builder calls a local RiverRestart helper. That helper creates a "restartButton" at (-8, 4.5), adds a RestartButton, and hooks the game's ResetProgress onto the click. This means the player can restart but cannot pause. The button also skips the sound release that the shared pause panel's restart does through AudioRelease. The rope scene builds nothing of the kind. The shared builder that makes the pause button, the panel, the blocker and the restart button inside the panel lives with the map code and takes no arguments. That is why the river games could not use it without losing their progress reset.

I will make the shared PauseAndRestart accept an optional UnityAction. It gets added as a second listener on the restart button after the sound release, and is skipped when null. It also moves next to the other builder helpers. Then RiverRestart goes away, along with this file's UnityEngine.Events import, and both river games pass game.ResetProgress. Scene17minigame11 calls it with no argument. The map stops building the pause panel, and other minigames such as Scene7minigame and Scene9minigame gain it too. The pause tests should move from the map to a minigame. They should check that pausing stops time, input and the engine sound, and that restart reloads the scene, leaves time running, and keeps the music track without starting it again. For the river games, I still need to check that ResetProgress actually runs on restart.